The catalogue journey test only proves that a synchronised catalogue opens on its first page with the right page count. It never turns a page, so the page selector in the catalogue viewer is untested. I want the test to open catalogue 12 on page 1 of 2 and confirm its first page image is shown. It should then use the selector on catalogue 11 to jump to page 3 of 3 and show that page's image. Asking for a page the catalogue does not have should give the page-range error. The rest of this journey file has to keep passing alongside it.

The catalogue test, J50, syncs, opens CAT12 and checks "PAGINA 1 DI 2". It then goes back to the library, opens CAT11 and checks its title and "PAGINA 1 DI 3". That proves the right catalogue opens and its page count is read. It says nothing about which image is on screen or whether the viewer's page selector works. The user-visible behaviour I care about is turning pages. A test that only looks at the opening label would not catch a selector that jumps to the wrong page or accepts an impossible one.

So I extend the script. After opening CAT11, I tap the search icon (search_black_75.png) that opens the page selector and type 3 into it, then show. Then I open the selector again, type 7 and show. Typing has to go into a specific field. The selector's number field is the second entry on that screen, so I address it as entry#2. I expect three screens. The first is CAT12, still "PAGINA 1 DI 2", and now it should also reference cataloghi/12/12-1-H.jpg. That pins down that the first page's image is loaded, not just the label. The second is CAT11 on "PAGINA 3 DI 3" with cataloghi/11/11-3-H.jpg. The third should carry "ERRORESELEZIONEPAGINA 1 … APAGINA 3", the message naming the valid range. I check that one against the whole screen rather than Funzione, because the error may sit outside the function area. The old CAT11 title check goes, since the last-page screen replaces it. The test name changes to say the catalogues are browsed from the first page to the last.

Addressing entries by index affects the segnalazioni test too. It types the report text with "type -", which probably means "the entry with no handle". On the form the text field should be the first entry, so I write entry#1. That keeps its meaning explicit and consistent with the new syntax.

The screen dumps may now carry @handles after elements, which the index addressing probably relies on. Many assertions in this file match exact sequences like `"name"\s+button - "1.900,00"`, and a trailing handle would break those regexes. Rather than loosen every pattern, I strip " @" up to the end of the line inside Schermi. That keeps one place aware of the dump format. The risk is a label text that itself contains " @", which would be cut short. None of the strings asserted here have one, so stripping at that point is acceptable. I update the comment on Schermi to say the handles are removed.

The statistics tests tap "Colorificio Neri snc" in the search results and assert its amounts. The customer fixture now probably names that customer "Bar Sport snc". The amounts stay the same: 1.100,00 sold, 500,00 margin, 45,5%, 1.500,00 ordered, 800,00 residual, 700,00 paid. So I only rename it in Lancia and in each Assert.Matches. The totals and the Ferramenta Verdi rows are untouched, which confirms only the name moved. I should still check the fixture to be sure the figures really did not shift.

What the tests must pin down is the following. Each dump is compared without handles. The first page image is shown on opening, and the selector reaches the last page with its image. An out-of-range request produces the range error instead of moving. The rest of the file should keep asserting the same amounts and screens as before, only against the renamed customer and the new typing syntax.